The COS creation wizard still uses the old database provider names: the generic SQL Server provider value and the nested creation-file-type enum. The shared server API now names providers by version (SQL Server 2000, Oracle 9i) and has a standalone SQL file type, so the wizard no longer matches the API it calls. It should use the current names, so that choosing SQL Server still leads to database creation and store registration as before.

In this file the end page branches on m_Result.DatabaseType. When it equals DatabaseProviderType.SqlServer it starts Create_SqlDatabase on a worker thread so the busy bar keeps painting. Create_SqlDatabase gets an ISqlServerAdministration from Administration.DatabaseAdministration using a master connection, then checks m_Result.SQLFileType against CreationName.SQLCreateFileType.SQLScript. RegisterCOS makes the same provider check before it builds the store's own connection string. The related pages now use DatabaseProviderType.SqlServer2000 and Oracle9i, and the database-type page stores SqlServer2000 into m_Result.DatabaseType. If this page still compared against the old value, the SQL Server branch would never match and the Oracle path would run, so SQL Server stores would be neither created nor registered correctly. I also assume the old value is gone from the enum, in which case this file probably would not compile at all.

I want one provider value everywhere. The page that writes DatabaseType and the places that read it have to agree, so I'm renaming rather than adding a mapping layer. All three uses here become SqlServer2000, and the file-type check becomes SQLFileType.Script. I still need to check whether WizardResult.SQLFileType is now typed as that enum. Other wizard pages are being updated alongside. A test should select SQL Server, move through the pages, and confirm that the create thread and the SQL branch of RegisterCOS run, and that a script file type takes the script path.